Creating a LogicBattle, either from start data or from a battle recorder, always requires passing a logic-only flag, even though most callers want the normal presented battle. The event dispatches in the battle and battle-field state code also spell out the CoreEvent type explicitly, which is noise. Callers should be able to build a full, non-logic-only battle without naming the flag, and the dispatch calls should read more simply. Behaviour must not change.

Both LogicBattle constructors take a bool that is stored in IsLogicOnly. That flag gates the view side, such as the CoreEvent dispatches for state changes (20027) and the 20017 event after starting. Every caller has to pass it, even when it wants the ordinary battle. I'll make the parameter default to false in both constructors. The recorder overload and the start-info overload differ in their first argument, so adding defaults creates no overload ambiguity. The logic-only runs, probably replays or verification, still pass true explicitly. Existing callers keep compiling unchanged.

While I'm in here, the DispatchEvent<CoreEvent>(…) calls can drop the explicit type argument, because it is inferred from the argument. LogicBattleField's dispatches of 20028 and 20020 get the same cleanup. CoreEvent is gaining convenience constructors elsewhere, one taking only a type and one with params payloads. The existing calls pass an int[] or null as the second argument, so I need to check that they still resolve to the two-argument constructor. A null second argument should bind there because it is the better match over the params form, but that deserves a look. A test should build a LogicBattle without the flag and assert IsLogicOnly is false. It should also confirm that the state-change and start events still arrive with the same type and payload.